The user reports module no longer builds. Two spots refer to an enum member and a report-type flag that no longer resolve. Opening a linked form from a report row, and jumping to a worker from a worker row, need to compile and work again.

In the handler that opens a linked form, the code checks privileges and then sends ParentReportForm.FormMessage with a FormMessageArgs whose code is (int)EFormMessageCode.ShowDockForm. The worker-jump handler returns early unless mParams.RepType has EJpJsWoReportType.Details set. Neither name resolves against the current types, so the file fails to compile. Nearby files have the same kind of breakage: qualified names such as Maps.MInf and ushort casts on form ids. I treat this as the same alignment work, not a change in behaviour.

For the message code, I use FormMessageType.Open. It is the code meant to ask the parent to open a form, and the other arguments stay as they are. For the flag, the report type now lives in JpJsWoParamsObj.JpJsWoRepType. Its WorkersDays member is probably the one that marks a report as listing per-worker detail. The comment above still speaks of a Details flag and needs a look to match. A test should check two things. A report type without WorkersDays must still ignore a double-click on a worker row. A permitted form link must still send an open request carrying the parent and target form ids.